VillageMain no longer compiles. Many of its public methods are marked as overrides: the worker handling, the upgrade logic, catching, the village window, the building zones, the spheres and the tower points. None of them is declared in any class above it, so the compiler has nothing for them to override. The same problem affects other game classes, such as PlayerMain. The village has to build again with its behaviour unchanged: the same upgrade costs, worker counts, catching flow and RPC entry points. Subclasses and callers must still be able to replace and call these methods.

VillageMain derives from LocalizationSystem. That class probably sits on the new NS base, which is shared by every networked object of a level. NS declares the members that localized objects and building places are meant to override: title, text, updateUI, playerId, canBuild and others. VillageMain, though, marks a long list of its own members `override`. These include getWorkerPoint, getWorkerCurrentWood, workerHit, onWorkerSet, updateWorkers, addWorker, resetWorkers and onWorkerDie. They also include the upgrade group (hasUpgrades, getUpgradeCost, the three getUpgradeValue overloads, checkUpgradeVillage, upgradeVillage and upgradeVillageRPC), the catching pair setCatched and setCatchedRPC, and the window, zone, sphere and tower-point methods. As far as I can tell, nothing above VillageMain declares these names, so each one fails with "no suitable method found to override".

The root cause is in the declarations only, not in any logic. These methods are specific to villages. They are first introduced here and were never meant to fill a slot in a generic base.

One option the code itself suggests is to add all of them to NS as empty virtuals. NS already works as a catalogue of overridable members, grouped by subclass. I don't want to take that route. It would load a base shared by units, trees, switchers and the trebuchet with some twenty-four village-only members. It would also invent default return values, such as a null WorkerTree or a zero upgrade cost, that no other subclass needs. The other option is to drop the modifier and leave the methods non-virtual. That would break any subclass of VillageMain that currently overrides them. So I'll declare each of them `virtual` where it is first defined, in VillageMain. The bodies stay as they are, and subclasses keep the ability to specialise them. PlayerMain has the same fault in getBuildingMain, setBuildingMain, OnPlayGame, OnPauseGame, updateTimer and the minimap methods. It gets the same treatment, and probably other classes in the project do too.

There are a few details to watch. The three getUpgradeValue overloads each need `virtual` on their own. The single-argument and parameterless versions forward to getUpgradeValue(level, workersCount), so an override of the two-argument form still flows through all of them. upgradeVillageRPC and setCatchedRPC carry [RPC]. Calls to them are sent by method name through the object's view, and making them virtual rather than override should not change that lookup. I still need to check every name against the full NS class. If NS does declare one of them, plain `virtual` would hide it (warning CS0114), and calls through an NS reference would stop reaching the village code. In that case `override` has to stay for that member. I also need to look through the project for any subclass of VillageMain or PlayerMain. Its overrides only compile once these bases are virtual, so they have to match exactly.

Behaviour must remain identical. getUpgradeCost returns 300 at level 1 and 300 + level * 100 otherwise. getUpgradeValue uses a worker floor of level, or 0 at level 1, and returns workersCount if that is larger. checkUpgradeVillage needs canUpgrade, a player, enough wood, and either a level below maxUpgrade or a maxUpgrade of 0. hasUpgrades is false once level reaches a positive maxUpgrade. None of this is touched.

The first check is simply that the project compiles without override or hiding errors. After that, a test should pin down the upgrade values: cost at levels 1, 2 and 3, and getUpgradeValue at level 1 with zero and with several workers. It should also confirm that a test subclass overriding getUpgradeCost changes the outcome of checkUpgradeVillage. In play, catching a village and upgrading it over the network should still run setCatchedRPC and upgradeVillageRPC on both machines.